The cockpit and the game panel each build their own heads-up display: gyro tape, speed, altitude and heading. The two copies are nearly identical but have already drifted apart. The panel version places the speed, altitude and heading labels at fixed offsets, and the cockpit version does not. I want a single way to build a HUD that both scenes use, so they stay consistent and a fix to one reaches the other.

Right now the aircraft module calls a private PanelHUD, which creates the HUDContainer, the Gyro and the GyroTape label. It also creates the Speed, Altitude and Heading labels, placing them at (-200,0,0), (200,0,0) and (0,150,0). The cockpit scene builder repeats the same HeadsUpDisplay setup inline under the cabin. The gyro tape values are the same in both (3 intervals, 10 per interval, mid line 5), but the cockpit copy creates those three labels with no offsets. Keeping two builders means every HUD change has to be made twice.

I'll make the existing helper public and give it a neutral name, HUDOf, because it is no longer panel-specific. Then the cockpit builder can call it and drop its inline copy. To reconcile the one difference, I'm going with the cockpit's form and dropping the hardcoded label offsets. My guess is that the HeadsUpDisplay or later layout decides where those labels go, but I should check the panel HUD still looks right with every label at the container origin. A parameter for offsets is an alternative, but it would keep the drift alive for no clear gain. Tests that find objects by path should still work, because the object names and hierarchy (HUD/HUDContainer/Gyro/GyroTape, Speed, Altitude, Heading) don't change. A test could check that both the cockpit and the panel HUD resolve those children and have their labels wired.